The theme rendering code compiles with a string of IDE and analyzer warnings: a redundant cast when the empty controller is created, string interpolation that only wraps a single string variable, local variables read from route data and never used, temporaries that are assigned and immediately returned, and a fully qualified type name where a short one would do. The noise hides real warnings and makes the file harder to read. I want these cleaned up so the file is warning-free on these points, with no change to the HTML, URLs or resource references it produces.

When no matching controller exists, the controller factory logic builds a new EmptyController and casts it to ControllerBase with `as`. The variable is presumably already typed as ControllerBase and EmptyController presumably derives from it, so the cast is redundant. That should be confirmed, though if the inheritance were missing the `as` would already fail to compile rather than yield null. Dropping it leaves the compiler to enforce the relationship. Further on, the two loops that resolve JS and CSS sources assign `$@"{source}"` to urlsrc when the item carries an "@" prefix. Because source comes from item.Replace and is never null, interpolating it gives back the same string, so assigning source directly is equivalent.

In the two methods that call GetControllerContext, the locals strController, and strMethod in the second method, are computed from RouteData.Values and then not used. The first method still uses strMethod, so that one stays. One subtle point is that these reads call ToString() on the route value. If the "controller" value were missing, that would throw a NullReferenceException inside the try. After the cleanup it will not. The first method still reads "action", so a missing action still faults there, but the second method will no longer touch route values at all. I consider that acceptable because the exception was never intentional, but I note it as the only place where observable behavior could shift.

The remaining changes are mechanical. The method that assembles the final page stores the result of SetResourcesExternal in _finalHtml and returns it on the next line. I return the expression directly. In ConvertHtmlLayout, layout is only an alias of htmlLayout, and body is only returned, so I pass htmlLayout straight to AddTemplate and return razor.Run directly. Both still sit inside the using block and the try, so disposal of the Razor service and the catch path behave as before.

In the reference resolver, FindLoaded spells out System.IO.Path.DirectorySeparatorChar. Shortening it to Path relies on System.IO being imported at the top of the file and on no other Path type being in scope, for example one from the web namespaces. I need to check that before relying on it. If it is ambiguous, the qualified form has to stay.

I am deliberately not restructuring anything beyond these spots, such as merging the duplicated JS and CSS loops, because the goal is warning removal with identical output, and no other files need to change. For verification, the build should no longer raise these particular warnings. A test should render a known view and layout pair through ConvertHtmlLayout and the full pipeline and assert the HTML is unchanged. It should also check that "@"-prefixed resource entries still emit the bare source string while others still go through Utils.GetUrlPath, and that the empty-controller route still sets the controller route value.